Pressing the kill key after spawning several targets removes only the most recently spawned one, and the earlier targets stay in the scene. Killing should clear every target spawned so far, so the skybox base ends up with no children and no stray targets remain.

Today SpawnTargets in Test01Script assigns a fresh array sized from ReferenceData.sheet1.Length to parentObject on every call. Each spawn throws away the references to the targets before it, so KillTargets, which walks parentObject, reaches only the latest one. In the existing test, four spawns leave four children under skyboxBase, and pressing A leaves three. The targets themselves survive in the hierarchy. Only the bookkeeping is lost.

The fix I want is to create the array once, on the first spawn, with a null-coalescing assignment, and leave the rest of the spawn path alone. Tracking targets another way, such as scanning skyboxBase's children, would also work, but it is a larger change to KillTargets than needed. I still need to check whether KillTargets nulls its slots or whether index resets, since that decides what happens on a spawn after a kill. The test gets renamed to say it kills them all and should assert zero children after the key press.